Cancelling a long treatment only takes effect when the item counter advances, so a cancel request does nothing while the job is reading from the database or before its first counted item. Cancellation should also stop the work at the next database read, so users are not left waiting.

Today the only cancellation point is the CurrentNbMade setter: when CancelRequested is set, it throws CancelException(true). Long reads through SQLReader never touch that counter, so a cancel request waits until the next item is counted. I'll pull the test out into a public CheckCancel method. The setter keeps calling it, and SQLReader can call it through ProgressTraitment.Stats before it opens its command. The alternative would be to write CurrentNbMade from the reader, but that would mean faking progress. An explicit check is clearer.

There is one trap. ChangeToStep currently resets the counter through the setter, so a step change after a cancel would throw. I also want to move the save phase to the last step with ChangeToStep and then count blocks. The reset should therefore write _CurrentNbMade directly. Tests should pin three things: SQLReader throws once cancel is requested, ChangeToStep does not throw, and setting the counter still throws.